When a command names a function that doesn't exist, or passes the wrong number of arguments, the program fails with a generic "sequence contains no matching element" error. The error should say which type lacks which function and how many arguments were given, so callers can fix their input.

Right now the dispatcher picks an owner type. It switches to SecurityManager if the name starts with "SecurityManager.". It then strips the name down to the part after the last dot and calls First over the owner's public static methods. A method matches when its name is equal ignoring case and args.Count lies between its required-parameter count and its total parameter count. When no method matches, First throws InvalidOperationException, and its message tells the user nothing about the name or the arity.

I'll switch to FirstOrDefault and throw a MissingMethodException when the result is Nothing. The message will include owner.Name, the bare name and args.Count. That exception type fits the failure better than a bare InvalidOperationException. Whatever catches errors higher up probably still needs a look to make sure it surfaces the new message. Tests should cover an unknown name, a known name with too many arguments, and one with too few. Each should get MissingMethodException with a message that includes the owner, the name and the count. Valid calls, including ones that leave optional parameters out, should still resolve.